The project selection dialog's opening modes are named after screen mechanics (Create, None, Report, OnlyProject, WithAssignmentCta and others) rather than what the caller is trying to do. Callers therefore pick inconsistent modes. On this page, the header filter picker and the unassigned-assignment picker do not get the dialog behaviour their purpose needs, such as project levels or the untitled option when filtering. Each caller should open the dialog in a mode that matches its intent: filtering by project, assigning unassigned solutions, or creating a professional service.

Today this view model opens the selection dialog in two places. OnSelectProject's dialog passes enOpeningProjectDialogMode.Create, and the non-professional-services filter picker passes enOpeningProjectDialogMode.None. The dialog view model derives its flags by comparing the mode against specific values. _isProjectWithLevels is keyed on Report, FilterProject and Barrier_AddExisting, IsShowUntitled on FilterProject, and IsShowOnlyEditable on Report, Task_AddExisting and Barrier_AddExisting. So Create and None fall through most of those checks, and the filter picker here gets neither levels nor the untitled row.

The enum is being reorganised around intent: AssignSolutions, FilterByProject, AssignUnAssignedSolutions and CreateProfessionalService. Several old values now collapse into CreateProfessionalService in other callers. I map this page's unassigned picker to AssignUnAssignedSolutions and the header filter to FilterByProject. This is more than a rename. The filter picker should now show levels and the untitled option, and the unassigned picker should show only editable projects with levels. I still need to check the remaining flags, such as IsShowOkButton, against the new values. I prefer purpose-named modes to adding extra boolean parameters to ShowProjectSelectionDialog, because the dialog already branches on mode.

ProgressInfoArgs is constructed with named arguments. Its parameters are now Progress, CurrentIndex, TotalCount and Title, so the download-finished message has to use those names. It still reports 100 percent with downloadedCount as both index and total. A test should pin down which dialog flags each caller's mode produces, especially untitled and levels for FilterByProject. It should also confirm the isEnabled condition, !IsShowNoProjects || IsUnassignedMode, is unchanged.